The weather script's fields are hard to follow. The rain state is called `RAIN_`. `RAIN_TIME` actually counts the dry spell and `RAIN_TIME2` counts the rain. `max_emmision` is misspelled and holds the current emission rate rather than a maximum, and `max_emmision_` is really a step timer. Anyone tuning the rain cycle has to reverse-engineer which variable means what, which invites mistakes. I want these fields to have names that say what they hold, with the doc comment kept in step and the rain cycle's behaviour left exactly as it is.

The class runs a small rain cycle in `LateUpdate`. One counter always accumulates `Time.deltaTime`. Once it passes 70 while the state is 0, the state flips to 1. In state 1 a second counter accumulates, and past 50 the state becomes -1. An emission value climbs by one every 0.4 s while it is below 60, and the audio is unmuted once it passes 30. In state -1 the same value drops by one every 0.2 s while it is above 0. Once it is below 20, emission is turned off, the audio is muted, the first counter is reset to a negative random value and the state returns to 0. The logic is coherent, but the names hide it.

The main trouble is that the names describe the wrong things. `RAIN_TIME` is the time spent dry, while the time spent raining lives in `RAIN_TIME2`. `max_emmision` is not a maximum; it is the live emission rate pushed into both `maxEmission` and `minEmission`. `max_emmision_` differs from it by a trailing underscore but is a timer that gates each step. `RAIN_` carries the state, which the class comment has to explain. My plan is to rename these to `RAIN_STATE`, `DRY_TIME`, `RAIN_TIME`, `emission` and `emission_timer`, and to update the summary comment to refer to `RAIN_STATE`.

I could have left the names and added more comments, but comments would still fight names that actively mislead. I could also have turned the state into an enum with named values. That is a larger structural change, though, and the task is only about readability of the existing fields. The doc comment already spells out 0, 1 and -1, so I am keeping the int and making only the name honest.

The tricky part is that `RAIN_TIME` survives as a name but changes meaning. The old `RAIN_TIME` becomes `DRY_TIME`, and the old `RAIN_TIME2` takes over the name `RAIN_TIME`. I have to do this swap carefully: rename the old `RAIN_TIME` first, then rename `RAIN_TIME2`. A careless find-and-replace would merge the two counters or point the 70-second check at the wrong one. I will check each use against its role. The accumulate-and-compare-to-70 and the negative random reset belong to `DRY_TIME`. The reset to 0 in the fading branch and the accumulate-and-compare-to-50 belong to `RAIN_TIME`.

All five fields are private and have no serialization attribute, so renaming them should not disturb any values set on scene or prefab instances. The public `RAIN` reference keeps its name, so its inspector link is unaffected. Other scripts probably cannot reach private fields, but a quick project-wide search for the old names is still worth doing in case anything uses reflection or string lookups.

Since this is meant to be a pure rename, a test should pin down that nothing moves. Rain should start only after the dry counter exceeds 70 while in state 0, and fade should begin after more than 50 seconds of rain. Emission should rise in 0.4 s steps toward 60 and fall in 0.2 s steps, the audio should unmute above 30, and the reset to dry should happen once emission drops below 20. Comparing a stepped run before and after the rename on these transitions would show the behaviour is unchanged.